The sync repository files in the cloud sync code carry using directives that nothing in them references any more. This clutters the headers, shows up as unused-import warnings, and hides which namespaces each repository really depends on. The wanted outcome is that every file keeps only the imports it actually needs, with no change in behaviour.

This file, in the Brimeto.Solvarix.Core.Cloud.Sync.Repositories namespace, imports Core.Model.TypesAndEnums.Cloud, Core.Utils.Services, Brimeto.Solvarix.Utils and Core.Cloud.Sync.Storage, and as far as I can tell none of its code uses them. I plan to drop those four directives and leave the rest alone. I should check each one before removing it, because a type resolved through one of them would silently move to another namespace or fail to compile. Extension methods need special care, since no type name gives them away. So do ambiguity cases. In a sibling file, WebDavRepository, dropping imports leaves the short names IDiagnostics and IFolderProvider clashing with their namespaces, and those fields have to be qualified.

The same cleanup runs across the other sync repositories and services. In one of them, the plain Core.Model.Constants import becomes a using static, so the constants it uses still resolve. I prefer hand-checked removal per file over a blanket tool pass, because of aliases like SyncPreReq and Feature. The test is simply that the solution builds without new errors or ambiguity warnings and the existing sync tests still pass unchanged.